The scripted player used to drive the game in tests and from the console can only reach what is already visible. It cannot scroll a list, so items further down a scroll view, such as the later inventory cells, cannot be tapped. Its screen dump also leaves out the loading screen's error display, so a failure there is invisible in the output. I want a console command that scrolls the scroll view holding a named object up or down by a given amount. I also want the screen description to include the error display when one is present, so scripts can reach and inspect the whole UI.

Today Execute splits a command line and handles screen, tap, hold, type, back, push and answer. Anything unknown prints a usage line. There is no way to move a scroll view, so Find only ever returns objects the list has already laid out within reach. The inventory test shows the cost: it can buy "final_upgrade" but not "server_teleporter", which sits further down the list. The screen listing builds sections from the active views, the overlay dialog and the notification controller. It never looks at UILoadingScreenErrorDisplay, so an error raised during loading does not appear.

I'll add "drag NAME DY". It resolves NAME with the existing Find, so "Parent/Child" paths work here too. It then walks up with NGUITools.FindInParents to the UIScrollView and calls its Drag with DY. Targeting the enclosing scroll view from any object inside it is simpler than making the script name the scroll view itself. Positive DY drags upwards and negative drags downwards. The amount must be parsed with the invariant culture, or a machine using a comma decimal separator would misread it. Several cases should print "nothing to drag" rather than throw: a missing name, no scroll view above the object, a missing amount, or an amount that doesn't parse. The header comment and the usage string both need the new command. Drag on the scroll view probably still needs a look to confirm it exists with that signature. For the error display, I'll add an "error" section built from its Display object whenever FindObjectOfType finds one.

The test should show that after opening the inventory, "final_upgrade" is found and "server_teleporter" is not. Then "drag InventoryView/ListView 1400" should bring the teleporter cell into reach, so buying it sends a buyItem request with that key.